The sound support class no longer builds against the project's consolidated constants. It still uses the old names for the three sound categories (music, ambience, effects), for the total sound count, and for the audio resource-group table lookup. Those names have moved into the shared constant and table classes, as other gameplay code already has. The class should compile against the current definitions and behave exactly as before. Volume changes, the music on/off switch, pause and resume, the isMusic/isAmbience/isSoundEffect queries and the "does this sound need resource groups loaded" check must all keep working.

Right now SoundSupport loops over every sound slot up to _SND_NUMBER_OF_SOUNDS. For each loaded entry in _soundFiles it compares _getType() against _SND_TYPE_MUSIC, _SND_TYPE_AMBIENT or _SND_TYPE_SFX. Then it walks the chain of AudioPlayer instances in _soundPlayers to change volume, pause or resume. The resource check reads the audio database through RM_AUDIO and RM_AUDIO_GROUPS, then asks ResourceSupport.hasGroupsToLoad about the result. All of these names belong to the old constant scheme, which the rest of the code base is moving off. CustomerGroup, for example, now uses GConst, CTables and CTips instead of the GameModes, Tip and DatabaseIDs names it used before.

The fix here is mostly a rename, but each replacement has to mean the same thing, not just compile. The category comparisons become MUSIC, AMBIENCE and EFFECT. I still need to confirm that these are the same values _getType() actually returns for each sound descriptor. If they come from a different numbering, the volume loops would quietly start adjusting the wrong players. For example, the ambience slider could end up touching effects. Pause and resume would also go wrong. Only music is paused and later resumed, because every other sound is stopped on pause. So a mismatch on MUSIC would break resume outright.

The sound count is something SoundSupport now has to own. The old shared definition is going away, and nothing else in the new constant set obviously provides it. So I define it on SoundSupport itself as an internal constant with the value 46. I could switch the loops to _soundFiles.Length instead. But the loops already use the constant by name, the arrays are probably sized from it, and other code may also rely on it. Keeping a single named constant avoids two sources of truth. I still need to check that 46 matches the number of rows in the sound table and the size of both arrays. Too small a value would leave some sounds unaffected by volume or pause. Too large a value would run past the arrays.

The resource-group lookup changes shape. Before, a general audio table was read at column RM_AUDIO_GROUPS. Now it reads CTables.SOUND_RESOURCE_GROUPS, row sound, column 0. That only holds if the new table is indexed by the same sound ids and has the group data in its first column. This looks like the pattern StateMachineHooks describes, where a custom-resource table is keyed by hook id. Still, I want to confirm the row order lines up before relying on it. Also, the null check on _soundFiles[sound] still runs first, so unloaded sounds never reach the database read. That ordering should stay.

Other call sites in the project probably referenced _SND_TYPE_* or the RM_AUDIO constants too. Those need the same treatment, and any file that pulled the sound count from its old home has to point at SoundSupport now. I'll search for leftover uses of the old names once this file is done.

For tests, I'd pin a few behaviours. isMusic, isAmbience and isSoundEffect should each return true for exactly the sounds they did before. setting the music, ambience or effect volume should only touch players of that category. The pause and resume cycle should pause and resume music players and nothing else. The groups-to-load check should return the same answer as before for a sample of sound ids, including the first and last index below the count.